In the start-offset clamping logic of the SoundTransformer, the local variable holding the StartOffset element is spelled "startOffet". The misspelling makes the code harder to read and search, and it sits next to correctly spelled siblings such as startOffsetVar and startOffsetPct. It should be spelled correctly, with no change in behaviour.

The method fetches the StartOffset, StartOffsetVariance and StartOffsetPercentage children of the element. The first one goes into a local named startOffet, while the other two are named startOffsetVar and startOffsetPct. That local is used in four places. It is null-checked. It is parsed into so. It is reset to "0" when a percentage offset falls outside 0–100. Its value is copied into the variance element when soVar exceeds so. I want to rename it to startOffset so it matches the other two and a search for "startOffset" finds every use.

This is a purely local rename. The XML element name "StartOffset" is already spelled correctly, so the input and output formats do not change. I will rename all four uses in the same edit so nothing refers to the old name. Nothing outside this method can refer to a local variable, so no other code needs to change. Existing tests for the clamping warnings should pass unchanged, and successful compilation is the main check that every use was renamed.